On the about page of the Obvevan app, tapping "Over Obvevan" does nothing. It should open the Obvevan "about" webpage in the browser, as the privacy link already does. Users expect that link to lead somewhere, and the Android UI test should check that it does.

The view model has an ExecuteOpenAboutLink handler, but its body is empty. The "Over Obvevan" entry on the about page is bound to it, so tapping it has no effect. The privacy link already opens its URL, which the UI test checks through the ACTION_VIEW line on the screen. The fix is to give the handler the same behaviour: call Device.OpenUri with a Uri built from ProviderProperties.AboutLink. I keep the URL in provider properties rather than hard-coding it in the view model, because that is probably where the other provider-specific links live. I still need to confirm that AboutLink is set to the over-obvevan page.

In the Android flow test, after asserting that the AboutPage titled "Over Obvevan" is shown, I tap "Over Obvevan". I then assert that the screen reports ACTION_VIEW with the over-obvevan address. That pins both the wiring and the exact URL. The test then carries on with "Terug" and "Start" as before. I still need to check that opening the browser leaves the app on the about page, so that "Terug" still behaves as it does now.